The play-record grouping helper, `Throttle`, uses local names that don't say what they hold. `MutableChannel` is the list of groups and `channel` is the group being built, and the first even breaks local naming convention by starting with a capital letter. The names and the Chinese comment should say plainly what each holds, so the grouping logic reads correctly at a glance. Behaviour must stay exactly the same.

`Throttle` walks the play records in order and fills a working list. While it does, it compares each record's `StartUnix` with the first record of that list. If the gap is more than `day * 24 * 60 * 60` seconds, it stores a copy of the working list in the outer list, clears it, and starts again with the current record. Any records left at the end are stored too. The logic is fine. The problem is the names. `MutableChannel` reads like a type or a field rather than a local, and "channel" tells the reader nothing about grouping by time span. I'm renaming them to `groups` and `group` and updating the comment to match. I'm not touching the strict greater-than comparison, the copy-before-clear, or the check that a group is non-empty before adding it. A leftover record whose gap equals the limit exactly stays in the current group.

This is a pure local rename inside one method, so callers see nothing different. Similar unclear locals elsewhere probably deserve the same treatment in this pass, for example the age check and the birthday verification. If there is a test, it should pin down that groups split only when the gap is strictly over the limit, that an empty input returns an empty list, and that the last group is included.